Calling getRandomBoxType(true) is supposed to draw a box without hearts, but it can still return a HEART result, and the remaining kinds do not get their proper share. Excluding hearts should drop them from the draw completely while the other kinds keep their relative weights.

In getRandomBoxType, the first loop sums the constant weights and does not skip HEART rows when exceptHeart is set. The selection loop does skip them, but only after counting them. It assigns reservedData and adds the HEART row's constant before the skip check runs. So a roll can land inside the HEART range, skip that row, and then be claimed by whatever row comes next. That row's odds end up inflated. If HEART is the last row, the loop can even end with reservedData pointing at HEART. The fix is to skip HEART rows in the sum and to run the skip first in the selection loop, so it mirrors the sum. That way both loops agree on which rows count, and the roll is taken against the same reduced total. I also want to reword the null comment, since reservedData is now null whenever no row is left to draw from.

The test should seed Random and make many exceptHeart draws. It then checks that HEART never appears and that COIN's share is close to 20 of the 90 remaining weight, within a tolerant range.